The archive menu commands for finding documents by tag, by creation date and by modification date no longer build against the current shared enums for search append types, document time kinds and date/time display patterns. Older member names such as `SearchFieldsAppendType.AND`, `DocumentTime.Created` and `CMSDateTimePattern.NumericMonth4DigitYear12HourMin` are still used here. These commands need to compile again and behave as before. A tag search should still require all of the entered words. Date searches should still compare the correct column. The "Created between … and …" and "Modified between … and …" captions should still show readable date-times.

Three spots in this file use names that have probably been renamed in the shared definitions. The tag search builds a `SearchTextParser` entry with `SearchFieldsAppendType.AND`. The created and modified date searches pass `DocumentTime.Created` and `DocumentTime.Modified` to `GetDocuments`. Their result captions format `dialog.From` and `dialog.To` with `CMSDateTimePattern.NumericMonth4DigitYear12HourMin`. Neighbouring code follows the same pattern. The content search uses `SearchFieldsAppendType.And` and is moving to `ALL_WORDS`. Other date formats are moving to culture-style names such as `ShortDatePattern`, `LongTimePattern` and `ShortTimePattern`. Notification classes are being renamed to upper-case members. So this looks like a coordinated rename that I need to follow here.

For each spot I map to the member with the same meaning rather than the nearest-looking name. The "AND" append type becomes `ALL_WORDS`, which keeps "every word must match" for the tag search. The time kinds become `DocumentTime.CREATED` and `DocumentTime.MODIFIED`, so each command still queries its own column. I could have kept a local format string for the captions. Instead I use `ShortDateTimePattern` through `DateTimeUtil.GetCustomFormat`, so the display follows the shared convention like the other screens.

One edge case: the old pattern name suggests a numeric month, a four-digit year and a 12-hour clock. The short date-time pattern is probably culture-dependent, so the caption text may change, for example to a 24-hour clock or a two-digit year on some locales. I still need to check that this is acceptable. The rest of the project also has to move off the old names; any remaining reference will fail to build. Tests should confirm three things. A tag search with several words returns only documents carrying all of them. The created and modified searches hit the right column for the same range. The caption formats both dates with the same pattern.